In the search grid control, the down-scroll button is in the wrong place. The up button sits in the narrow right-hand column beside the grid, but the down button shows up under the grid in the wide left column. Both buttons should be stacked together in the right-hand column.

uLayoutTable1 has two columns. The first takes 100 percent of the width and the second is a fixed 30 units. gridSearch goes in cell (0, 0) and btnUp in cell (1, 0), so the up button sits in the narrow strip beside the grid. btnDown, however, is placed at column 0, row 1, which puts it under the grid in the wide column instead of under btnUp. The cause is simply that column index. Changing it to 1 puts btnDown at (1, 1), stacked with btnUp. I am not adding row or column spans, because the cell index is the only thing that is wrong.

The same mistake exists in another designer file, on uLayoutTable5 with the same controls, so I am fixing it there too. I should probably check that the row styles still size the bottom cell sensibly and whether gridSearch is meant to span both rows. A check should confirm that GetColumn(btnDown) returns 1 in both tables.